The fusion detection screen's class uses confusing, misspelled or pinyin-based names for some of its private state. The movement-mode dropdown and its index use "Modle" instead of "Mode". The two result angles are pinyin abbreviations (fenKangel, fuCangel) that English-reading maintainers can't understand without reading the Chinese comments. I'd like these fields and the mode handler renamed to clear, correctly spelled English that says what they hold: the divergence and convergence results and the move mode. Behaviour, UI paths, thresholds and the data written to the check record must not change.

BlendDetection keeps its settings and results in private fields. mModleDp holds the move-mode Dropdown found at "Seting/model/dropdown". mModle is the selected mode index, set in OnModleDpChange and reset to 0 in ReSetData. fenKangel and fuCangel hold the divergence (散开) and convergence (集合) angles recorded at the break points. The code is correct; only the names are a problem. "Modle" is a typo of "Mode". The angle names are pinyin fragments run together with "angel", so readers need the comments to work out what they mean.

I'll rename mModleDp to mModeDp, mModle to mMode and OnModleDpChange to OnModeDpChange. For the angles I'll use divergenceAngle and convergenceAngle, which match the comments 结果散开角度 and 结果集合角度 and the 散开/集合 labels in the result text. I'll stop there. I won't touch the hierarchy path strings such as "Seting/model/dropdown" and "ResultTable/tx_model", even though "Seting" and "model" read oddly. Those strings must match GameObject names in the scene or prefab, so renaming them here would break the Find calls. The same goes for the checkData.divide and checkData.fucou fields. They belong to another class and probably feed an upload or persistence format, so they stay as they are. I only change which local field gets assigned to them.

Every reference has to move with the rename, or the file won't compile, which is a useful safety net. That covers the Awake-style lookup and the listener registration. It covers the Update branch on mMode == 0, both branches of ShowHintMsg and the mode handler body. It covers ReSetData, the restart and reset paths that zero both angles, OnNextClick including its Debug.Log, and ShowResult with its range checks. It also covers the mark handler that sets each angle from the red image's offset. All the fields and the handler are private and the listener is attached in code, so no serialized reference or inspector-wired event should depend on the old names. It's still worth a quick search of the project for any reflection or SendMessage use of "OnModleDpChange", though that seems unlikely.

The edge cases are about keeping the logic identical. The divergence check stays "< -25 || > -17" and the convergence check stays "< 15 || > 27". Both angles are still truncated with an (int) cast when marked, so the "f2" formatting still shows .00. The mode-1 branch in the handler still sets IsPause and checks the platform type. None of that changes. I'm only swapping identifiers one for one.

I thought about going further, for example renaming the text fields mRstAngleFKTx and mRstAngleFZTx or the local tx_FK/tx_FZ variables, which share the same pinyin initials. I'll leave them for now. The FK/FZ suffix also appears in the UI object names tx_FK and tx_FZ, so keeping the code-side names matching the hierarchy has some value. Keeping the scope tight also makes the change easy to review as a pure rename.

For verification, the build must compile. A play-through should then confirm four things. Changing the mode dropdown still toggles behaviour and the hint text. Marking a break point fills the 散开 value and then the 集合 value. The result panel shows the same normal or abnormal classification for angles inside and outside the ranges. The check data's divide and fucou receive the integer angles. A simple edit-mode test could set the two angles and assert the ShowResult strings, pinning the boundary behaviour at -25, -17, 15 and 27.